The shared card database contract has moved on, and this platform's card manager no longer matches it. Update and key-update calls now carry a row version. Callers also expect to delete a single card by its id, to read the rows marked for deletion, and to look up a row by the key values of a data item. This platform needs all of these so the shared sync code works here as it does elsewhere. Its card tables keep no row version, so any row version passed in should be accepted and ignored, with no change to what is stored.

Today this manager binds values with a binding type that has four meanings. Inserts and plain value binds use Insert. Key lookups use Update, which makes a null text or code value add no parameter. Filter binding uses Filter, so the formatters produce search strings. The row writer elsewhere uses Local. The shared enum now has three names: NoFiltering, KeysFiltering and Filtering. I map Insert and Local to NoFiltering, Update to KeysFiltering and Filter to Filtering. This is a rename only. GetField's null handling keeps its condition, just checked against KeysFiltering, and forFilter is still true only for filter binding. The same shared cleanup fixes the doubled word in the generator's select-by-min-card-id method, and KeyFields replaces the old GetKeyFields call, so I follow both names.

The main need is the signatures. UpdateCardWithoutReturn, UpdateKeysToCard and both UpdateKeyToCard overloads now take a nullable ulong row version, placed after the key. The card tables here have no row version column. I could add one, but that would mean a schema change and a migration for a value nothing on this platform reads. So I accept the parameter and ignore it, and I leave a short comment in UpdateCardWithoutReturn saying that, so nobody later thinks the value was lost by mistake.

The SQL generator's update methods now take a flag for whether to include the row version. I pass false from GenerateCardUpdateSql and from GenerateUpdateSqlForKeys. The card update also no longer takes the modifications as a filter. It takes field-and-value pairs built from the page, so I switch to ConvertModificationsToFieldAndValue(page, modifications). The SET list and the parameters bound for it come from the same modifications. The binding order in BindModifications must still follow the column order the generator produces, and that is worth checking against the new conversion.

Three operations are new. DeleteCard generates a delete-by-card-id statement and binds the id with BindCardId, the same way GetData binds its minimum id. GetDataMarkedForDelete runs the generator's marked-for-delete select with no parameters and reads the rows with ReadDataItems. GetDataByKeys generates a select from the data item and binds with BindDataItemKeys. That bind uses KeysFiltering on purpose. A null text or code key must add no parameter, so the parameter count matches the SQL built from the same data item. If I used NoFiltering there, a null key would add a parameter that has no placeholder in the statement.

Other code has to move with this. The row writer that called GetField with Local needs NoFiltering. The database setup probably now builds DatabaseHelperMS, and the settings manager takes on the app-database interface. Those are separate, but all of it must land together, because the shared enum and interfaces change for everyone at once. I still need to check that every caller of the old update and key-update overloads passes a row version, or null where it has none.

Tests should cover these points. Updating a card with a row version leaves the stored row exactly as it would be without one. A card update binds its values in the same order as its SET columns. GetDataByKeys finds a row whose text or code key is null without a parameter-count mismatch. DeleteCard removes only the row with the given card id. GetDataMarkedForDelete returns the rows that are marked and no others. A filter query should also still get search-style formatting after the rename.